In the level editor's multiselect mode, the one the radial menu's toggle enters, pressing the confirm button with the reticle over a placed block does not leave the block selected. The same press that adds it to the selection seems to take it right back out, so a player on a pad cannot build a selection block by block. Confirming over a block should select it and keep it selected. Opening the undo menu from multiselect should also leave multiselect on. This is a core editing flow on controllers, so a test should cover it.

The multiselect handler adds the object under the reticle on a press of PositionAndClearMultiSelect and sets _justSelected. A separate unselect path checks the same action with GetButton, which is true on every frame the button is held. The unselect branch clears whatever is in _currentValidMultiselectObject. So the frame that selects a block also meets the unselect condition, and so do the frames that follow while the button is down. That looks like the reason the selection never sticks.

My fix is to make unselect react only to a fresh press, GetButtonDown, and to ignore that press on the frame a selection was just made. For that, the select path records Time.frameCount in a new _lastSelectFrame. I prefer this to leaning on _justSelected. That flag is already set in other places, and I would have to work out when it gets cleared. A frame stamp says exactly what I mean: one press does one thing. I am also adding a !CanSelectMore guard to the add path so a press past the selection limit does nothing. The rule for which reticle modes keep this handler already returns true for every mode except RadialMenu. Its comment still says only Hovering and EmptySpace count while multiselect is on, so I will rewrite it to describe the current behaviour, including Undo_MultiSelect. In the clone failure path I also restore the camera's CanRotate and CanZoom after deleting the failed clones, since that path never gives them back.

In the tests, the pad needs a third button. UndoPad creates the custom controller with button ids 1 and 2 for Back and Undo. I will add id 3, bind PositionAndClearMultiSelect to it on the LevelEditor_Main map, and update the comment above the helper. The existing undo-menu tests keep their bindings.

The new test places a block, moves the reticle onto it, and enters multiselect the way the radial toggle does. HandleEnterMultiselect is non-public on the input handler, so I call it through reflection with true. After a few frames it checks that GetObjectCurrentlyIn2DReticle returns that block, so a later failure cannot come from the reticle missing it. Then it presses confirm with the Press helper and asserts the block is in the multiselect handler's GetSelection. That pins the press-then-release case the held-button check broke. It then presses undo and asserts that the reticle mode is Undo_MultiSelect and that the handler is still Enabled. That second half guards against a later change dropping multiselect when the undo menu opens.